The storage-name dropdown in Frm_DocReg is filled by stripping the parent path out of each subfolder's full path. If the root is set with a trailing backslash, or its text turns up again inside a folder path, the entries come out wrong. The list should always show just each subfolder's own name.

Right now the loop over System.IO.Directory.GetDirectories(dir) builds each entry with f.Replace(dir & "\", ""). That only works when dir has no trailing backslash. If dir ends in a backslash, nothing matches and the full path lands in cbx_StorageName. Replace also removes every occurrence, not only the leading one, so a repeated segment gets cut from the middle of a name. Trimming the prefix from the start would still depend on how dir is formatted. Path.GetFileName(f) just takes the last segment, which is what we want and doesn't care how the root is written.

The archive, cabinet and folder dropdowns in this form use the same Replace pattern, so they move to Path.GetFileName too. The comments describing the prefix-stripping also need updating. The file probably needs System.IO imported for Path. A test should fill the storage dropdown from a root with and without a trailing backslash and check that only bare subfolder names appear. It should also cover a root whose name repeats inside a child path.